The hair setup code in CharacterHolder is hard to read and carries leftover noise. Some variable names describe the wrong thing: the list of tagged hair objects is called `locationController`, and the MeshMerger component is called `mergedMesh`. There are also statements that do nothing, such as chained self-assignments of the alpha byte and a field set to null just before it is assigned. The surrounding scripts have similar naming problems. I want this code cleaned up so maintainers can follow it, while hair creation, mesh merging and colouring behave exactly as they do today.

In `AddHairsWithTag`, `GameObjectUtils.findChildrenWithTag` fills an ArrayList that is named `locationController`, but it actually holds hair GameObjects. Each hair's root, base, tip and two intermediate colours get their alpha forced to 255. The code does this with `(byte)255` and with lines like `c2.a = a = a`, where the inner assignment is a pure self-assignment. The cast is also unnecessary because the constant fits in a byte. Further down, the MeshMerger added to the GameObject is called `mergedMesh`, which suggests it is a mesh rather than the component that produces one. A temporary `_myFilter` exists only to be stored into the array on the next line. None of this is a bug, but it makes a reader stop and wonder whether something subtle is going on.

My plan is to rename `locationController` to `hairObjects` and `mergedMesh` to `meshMerger`, using the new name at `create()` and at the final `Destroy`. I will write the alpha assignments plainly, as `c2.a = a` and so on, which gives each colour the same 255 value as before. I will inline the MeshFilter lookup into the array assignment. In the loop that wires up the custom line renderers, `m_Mesh` is set to null and then immediately set to `mr.sharedMesh`. `m_Mesh` looks like a plain field, so the null store has no effect and I am dropping it. If it turns out to be a property with a setter that has side effects, that needs a quick check first.

The one edit that needs more care is `rects[i].z = 0` at the top of the outer `for (int i = 0; i < 4; i ++)` loop. Before I remove it, I want to confirm that `z` is not read inside the inner `j` loop or after it, and that nothing later depends on it being zero. If it is read, I keep it. I am deliberately not restructuring the alpha logic into a helper or changing the loop shapes. The goal is readability with identical behaviour.

The same kind of cleanup goes into the related scripts. In `findChildrenWithTag`, the parameter called `name` becomes `tag`. Locals named `gameObject` in CharacterAnimation, and the `gameObject` parameter of the extension method on MonoBehaviour, are renamed so they no longer read like `Component.gameObject`. A few misleading names in CameraButton, Accessory and CharacterSelection change as well, and an unused `characterPhoto` local is dropped. Testing should show that nothing changes. A character scene should produce the same merged hair mesh: the same MeshFilter count, the same vertices, and colours with alpha 255. Beards and mustaches should still be found by tag, and the face and idle animations should still play.